The script side of the application has no way to read the current album order. Pages that need to show an order summary (its number, description, creation time, album type, photo lab, copies, page counts, total price, amount paid, payment state and type, confirmation number, and whether it was already sent or paid) cannot get this information today. We want a plain, flat record of the current order that the script layer can read with clear, correctly spelled names. Payment state should be reported as a status rather than a yes/no flag, so the page can tell how an order was paid.

The JavaScript data-objects namespace already holds small flat classes such as JSDataSetTableData. Each is a set of simple properties backed by private fields, and the script bridge can hand it over as it is. The order data lives in AlbumOrderData. It is a much larger object: an inner OrderData, a PriceData, the Pages collection, and members with awkward names like PayedAmmount and AlreadySendOrPayed. Nothing today turns it into something the page can read.

I could pass AlbumOrderData across directly, but that would drag the whole page and image graph into the script layer. It would also freeze those misspelled names into the page's contract. So I'll add one more flat class in the same style as its neighbours. It gets a property region, a private-member region with explicit defaults, and a single CopyFrom(AlbumOrderData) method that fills every field. The public names are cleaned up: PaidAmount, AlreadySentOrPaid, OrderID, AlbumType. They map to OrderData.Number, OrderData.Description, OrderData.CreatedTime, OrderData.Copies, PhysicalAlbumName, PhotoLabName, MiddlePageCount, PriceData.TotalPrice, PaymentType and PayConfirmNumber. The page count is derived from Pages.Count, because no stored count exists. I keep the source numeric types as they are: Int64 for copies, float for the total price, double for the paid amount. That way the copy never rounds or narrows anything.

WasPaid is the piece that touches other code. I want the record to carry a PaymentStatusTypes value, not a bool, so the enum gains NotPayed (equal to None) and UsedCredit (equal to Online, meaning paid by credit card on the payment site). The record's default for WasPaid is NotPayed and its default payment type is None. AlbumOrderData.WasPaid probably becomes the same enum. Any caller that treats it as a boolean then has to compare against NotPayed explicitly, for example the upload-check condition in AlbumMaker. I still need to search the rest of the project for other boolean uses of WasPaid.

On edge cases, CopyFrom dereferences OrderData, PriceData and Pages without checking them. It expects a fully built order, so I need to look at whether any call site can reach it with a partially loaded one. A record that is never copied into should still read sensibly: empty strings, zero counts and prices, DateTime.MinValue for the creation time, NotPayed, None and false.

A test should build an AlbumOrderData with distinct values in every source member and check that each property of the record matches after CopyFrom. It should confirm PageCount equals the number of pages and that WasPaid keeps its exact enum value, including one where UsedCredit and Online compare equal. It should also check the defaults on a fresh instance. Finally, the upload check should still skip an order whose status is anything other than NotPayed.